The data-access class for the monthly parentality salary records (the one keyed on PK_VencimentosParentalidadeMese with a link FK_VencimentoParentalidade) has no way to read or write the amount for each month. The underlying table has a nullable floating-point Valor column, but the class leaves it out. So any code that records or reports the monthly parentality payment cannot reach the figure through the usual typed properties and column lists. The class should expose that amount the same way it exposes its other columns, and say clearly whether a value is stored.

Right now this class builds a schema with two columns: FK_VencimentoParentalidade at index 0 and PK_VencimentosParentalidadeMese at index 1. It offers typed properties for both, static column accessors, and a Columns structure holding the column-name strings. Nothing in it refers to the monthly amount. Callers can't set or read Valor, and queries built from this schema won't select it. The cause is simply that the class lags behind the table, which probably gained the column or had it missed. The sibling data-access classes are being brought in line with their tables in the same sweep.

I'll follow the pattern already used in this namespace rather than adding a loose helper. First, a TableColumn "Valor" of DbType.Double, nullable, not a key, placed in the schema after the foreign key and before the primary key. Then a Valor property typed as Double that returns 0 when the stored value is null. Next to it goes a ValorHasValue flag (XmlIgnore), so callers can tell a real zero from a missing value. Setting it to False clears the column. Setting it to True when the column is null writes 0. Setting it to True when a value is already there leaves it alone. I'll also add Columns.Valor and a static ValorColumn accessor.

Putting Valor between the two existing columns changes the order. The primary key moves from index 1 to index 2. So Pk_VencimentosParentalidadeMeseColumn must return Schema.Columns(2), and ValorColumn takes index 1. If I forget this, the PK accessor quietly hands back the Valor column. Any caller that reached columns by position instead of by name also needs a look. Anything that lists the columns in order, such as insert/update helpers or generated parameter lists further down the file, probably needs Valor added in the same place and should be checked.

A test should pin a few things down. ValorColumn's name is "Valor", and Pk_VencimentosParentalidadeMeseColumn still resolves to the primary key. A new record reports ValorHasValue as False and Valor as 0. Setting Valor makes ValorHasValue True. Setting ValorHasValue to False turns the stored value back to null. Setting it to True on an empty record stores 0. A save-and-reload round trip should keep a non-zero amount.